In the login scene's setting menu, the main block holds only the account line and the bind-mail button. Other loose parts of the menu, meaning GameObjects that are not themselves blocks, are left out of the main block. That is wrong whenever the menu has more such parts. All of them should sit under the main block, so the menu lays out and shows and hides as one unit.

Right now the login scene setup reparents exactly two objects, `setting.accountValue` and `setting.bindMailButton`, under `setting.mainBlock.transform`. That hard-coded pair is the cause. Any other GameObject field on the setting menu that is a direct part rather than a block of its own stays where it is. Adding more parts would mean editing this list every time. I'd rather derive the set from the menu's own fields. I'll take every public field whose type is `GameObject`, skip `self`, and skip anything whose name ends in "Block" (mainBlock, bindMailBlock and any siblings). Then I reparent each one with `SetParent(..., false)` as before, and update the comment to say this.

The rule relies on naming. A block field not named with the "Block" suffix would be wrongly pulled under mainBlock. A null field would throw. Only public fields are matched, so private or component-typed parts are skipped. I'm using LINQ's `Where`, so the file probably needs `System.Linq` in its usings, which I still need to check. A test should load the login scene. It should check that every non-block, non-self GameObject field of the setting menu is parented to mainBlock, and that the blocks and self are not.